When the player borrows from Hengst, the game adds 1000 to their money but records the debt as 1, so anything that shows or settles that debt sees the wrong amount. The craving mood also stops showing on Tonto whenever a name search for "Tonto" misses him or finds a different object. The debt should equal what was lent, and the mood should always show on the real character.

The Hengst loan branch runs only while schulden_hengst is 0. It adds 1000 to geld and then stores "1" as the debt, and a comment says this is a flag rather than the amount. Anything that reads the stat as money, such as repaying or displaying it, probably treats the debt as 1. I'll store "1000", the amount actually lent. The gate stays `tmpSchulden == 0`, so a nonzero amount still blocks a second loan. I'll drop the part of the comment about the flag. Saves that already hold "1" still block new loans, but the code that repays or shows the debt needs a look to see how it handles that old value.

The mood display maps suchtdruck from 0..100 to 1..4 and then finds the character with GameObject.Find("Tonto"). That search only returns active objects and takes whichever one has the name, so it can miss him or hit the wrong one. MainGameLogic already holds the character in TontoChar, and using that reference avoids depending on the name and on what is active. A test should borrow once and check that geld rises by 1000 and schulden_hengst reads "1000", then visit again and check that no second loan is given. It should also check that the mood lands on Tonto.